In the level setup for the lift, the TargetMover attached to the lift object is held in a local called "legs". The name says nothing about the lift and misleads anyone reading or editing this level. Give it a name that reflects the lift it moves.

This setup case creates a "Lift" spot and adds a target to it. It then attaches a TargetMover and configures the mover's points, moveSpeed, delayTime, hasTrigger, freezeParticle and target, and passes the mover to the "Trigger Plate". The mover is stored in a local named `legs`, which probably came over from some other level's setup and does not describe a lift. Nothing about behaviour is wrong. The problem is readability: when scanning this case, "legs" suggests a different object is being moved.

I'll rename the local to `liftMover` everywhere it appears in this block. That includes the argument to Plate, so the trigger plate still drives the same mover. The values stay the same: two points 4 units apart vertically, speed 2, delay 2, trigger enabled. Since it's a local inside the case block, nothing outside refers to it. The only check needed is that the level still compiles and the lift still responds to the plate as before.